The stage tests each build their own keypads, letters and pick-ups. Stages 6–10, 11–15 and 16–20 each carry a private copy of the tenkey construction, the digit entry, the pick-up helper and the wrong-then-right check, and these copies have drifted: button names, display names and whether down buttons exist differ between files. I want the stage tests to build a keypad and the letter the same way and play them the same way. A fix to how a scene's tenkey is modelled should then land once, not three times, and the stage tests should read as the player's path.

Right now the stage 6–10 tests build their keypad in a generic helper that places a Tenkey under the "UpTenkey" zoom view. It gives each column an up button named "Key"+column and sets ボタンの名前 to "Key". It fills downCountBtn with nulls and adds an optional "OkButton". Entry is done by a helper that taps up buttons until the private count list matches and then looks up "OkButton" by name. Each stage also separately sets bgTenkey on the manager, stages 6 to 9 also set bgLetter and hide the letter zoom point by hand, and stages 6 and 7 repeat the wrong-entry sequence inline: "違うみたいだ...。", a pause, the right entry, then "共通 短文18". The 11–15 and 16–20 files have their own versions with other names ("Disp", "Btn", "Digit", "OkBtn") and a different way of counting taps. Three models of the same scene object is the real problem.

I'll move all of this into one static helper class that the three test files import with a static using. It builds a Tenkey of any type with up buttons named by column number and down buttons named "Down"+n. ボタンの名前 becomes "Down", so stripping that prefix leaves the column number in both kinds of button. It adds displays "Display"+n, panels "Panel"+n, and an "OkBtn" when checking is by OK button. A zoom variant also creates the "BG_Tenkey" zoom point in a given room and stores it as the manager's bgTenkey. I prefer this to lifting the stage 6–10 version as it stood, because that version left the down buttons null and keyed the OK lookup off a global scene search. The shared version should hold real buttons so a down-button test can use it too.

In this file the local Tenkey builder, Enter and SetEnum go away. A small Keypad<T>(room, ok, answer) wraps ZoomTenkey with a limit of 9, keeps the pad in a field and returns the manager's bgTenkey. Letter keeps its role: it builds the letter under the "itemLeter" item view through the shared helper, wires bgLetter and sets the zoom point inactive unless told otherwise. Stage 10 passes false, since its letter sits under the already-open box. Stage 9 and stage 8 build their own puzzles but still use Letter, so they also lose their hand-written bgLetter and SetActive lines. Stage 8 and stage 9 keep setting bgTenkey themselves, because their "tenkey" is not a Tenkey. The repeated close-zoom, tap box, maybe hear a line, tap the lid sequence becomes TapTheBoxLid. With the helper looking the box up by name, the local box fields are no longer needed. The wrong-then-right sequence becomes a shared WrongThenRight.

TakeLetter no longer needs the stage number. I'm assuming the shared version taps the zoom point and the letter, and a shared Cleared(s) checks the saved clear, the joint and the absence of errors. That needs a look once it is written, so the "ClearStage"+stage check is not lost. Stage 10 still enters 3,1,3 without an OK button and checks that "Panel2" shows "panel3". The panel naming must stay "Panel"+n for that assertion. The other files need matching edits: 11–15 drops Obj, Pick, its Keypad, Enter, Pattern and Push, and 16–20 drops Pickup and routes its Tenkey through ZoomTenkey.

One edge case is that Enter counts up from wherever a column stands. The second entry after a wrong one therefore only steps the changed column, which is why reading the private count matters more than tapping a fixed number of times. Another is the answer-check type enum. Setting it through Enum.ToObject on the field's current type avoids naming the nested type the way the 16–20 file did.

The tests themselves should still pin down the same behaviour. Stage 6 should still show the locked-keypad line, then the box staying shut, and the tenkey collider switched off after the right code. The box should then open with the letter visible and the tenkey zoom point gone. Stage 7 should still open the house. Every stage should end with the letter taken and the clear saved.